Receiving serials against a delivery order in the JALNOTO controller misbehaves in several ways. A serial sent with an empty EPC can match the wrong item-serial record whose EncodedEPC is also empty. A delivery-order serial with no packing record throws instead of being skipped. When a matched serial is not part of the order, the request falls through silently instead of telling the caller. When processing stops early on an unknown serial, the work already done for earlier serials in the same request is not persisted. The wanted outcome is correct matching, no crash, a clear "not found in order" message, and consistent saves.

The receive loop looks up each incoming serial in `serials` by matching `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`, scoped to unreceived, active records in the order's warehouse and company. If the scanner sends no EPC, the second clause compares an empty or null value against stored EncodedEPC values. Any record with a blank EPC then satisfies the match, so `FirstOrDefault` can return a serial unrelated to the one scanned. I want the EPC clause to count only when `serial.EpcNo` actually has a value, so I guard it with `!string.IsNullOrEmpty`.

Further down, `pickedSerial` is resolved through `y.a_packing_serial.a_picking_serial.ItemSerialId`. Delivery-order serials without a packing link make that navigation throw a null reference, which kills the whole request. Adding `y.a_packing_serial != null` before dereferencing lets those rows be skipped. `a_picking_serial` is still dereferenced without a check. I am leaving that alone unless the data shows packing serials can lack one, which still needs a look.

The control flow has two silent gaps. When `pickedSerial` comes back null, nothing happens and the loop just moves on. The same is true for the enclosing condition's else branch, the one whose true branch does the `pickedSerial` lookup. Either way the caller gets no signal that the scanned serial does not belong to this order. I am adding else branches that set `resp.Success = false` with the message "Serial: … not found in order " plus `deliveryOrder.DeliveryRefNo`, then return. This gives the caller a message distinct from the existing "not found" case, which covers a serial with no matching unreceived, active record in the order's warehouse and company.

Returning early raises a consistency question. Earlier iterations may already have flipped `IsReceived`, moved `BinId` to the receiving bin, and updated summaries through InventoryHelper. The existing "not found" branch returns without saving, so those changes are lost while the helper calls may already have written theirs. Throwing everything away would be cleaner transactionally, but it would diverge from the helpers. I am choosing to persist what has been processed: call `db.ChangeTracker.DetectChanges()` and `await db.SaveChangesAsync()` before each early return, including the existing not-found branch. I also call DetectChanges right after reassigning `sn.BinId`. The helpers that follow probably query through the same context, and auto-detection may be off, so the moved bin should be visible before the summaries are recalculated. Whether auto-detect really is disabled for `db` is worth confirming.

Tests should cover several cases. A serial with empty EpcNo must not match a record that only shares a blank EncodedEPC. A delivery-order serial whose a_packing_serial is null must be skipped without an exception. A valid serial that is absent from the order must return Success false with the "not found in order" text and the order's DeliveryRefNo. Finally, in a multi-serial request where a later serial fails, the earlier serials must be saved as received in the receiving bin.